The single-email send dialog that goes through the API ignores the user's Marketing Options for single emails. Those options can ask for a confirmation before an email goes out and show a message once it has been sent. This dialog does neither. It sends as soon as Send is pressed and closes quietly. Users who have turned these prompts on expect to see them here as well. A "don't ask again" answer in either prompt should turn that option off and be saved to the Marketing Options, so it holds the next time.

Today the setup path of frmEMEmail_SendSingleApi reads the selection, sets mbIsSetup and loads the preview. The Send handler calls ReadSelection and then ApiSendSingleEmail.SendEmail with the entry, verified email, website and document IDs. On success it records mbSent, SentEmailID and SentDocName and closes. Nothing in that flow looks at the user's single-email settings, so neither the confirm-before-send nor the sent-notice preference is honoured here.

I plan to fetch the settings once during setup through ApiOptions.GetSingleEmailSettings and keep them in a field for the life of the form. Fetching them on every Send would be simpler to reason about, but it costs a round trip per click, and the dialog is short-lived anyway. If the fetch returns Nothing, I treat it as a setup failure with its own code, -101, and carry the error text in ErrorDescription. The same happens for the earlier failures, which also stop the preview from loading. Because of this, the Send handler can assume the field is set. That only holds if Send can't be reached when setup failed, which is probably already true given how iReturn gates setup, but I should confirm it.

For the prompts I reuse frmEMMessageBox, with its confirm-send yes/no setup and its email-sent OK setup. The OK notice gets ws.SentToAddress. The dialog is shown only when the setup call returns 0. If IsYes is false after the confirmation, Send exits before anything goes to the server. That also covers the case where setup failed and the dialog never showed, so a broken prompt blocks the send instead of sending silently. The sent notice comes after the success bookkeeping and before Me.Close, and only on the path where the server actually sent, not the "call succeeded but not sent" branch. In both prompts, DontAsk flips the matching flag off and saves.

Saving goes through the Options SingleEmailSave client. It takes the API aid and sid, the local time zone id and the whole settings object. A failed save should not interrupt sending. The worst case is that the preference reverts the next time the dialog opens. So the result isn't checked and no message is shown. Exceptions from it would land in the existing Try of the Send handler, which I should keep in mind.

A test should pin down five things. First, a failed settings fetch makes setup return -101 with the error text. Second, with confirmation on, answering No sends nothing. Third, answering Yes with DontAsk saves the settings with the confirm flag cleared. Fourth, the sent notice appears only after a real send and shows the recipient address. Fifth, with both flags off, the send proceeds with no dialogs.